On the Host Setup screen, a socket host's address is checked in one box but saved from another, the "Host Name" box. An address typed where the screen asks for it can pass the check and still not be saved. The Socket IO group should have one address field, labelled "IP Address", and that field should be both checked and saved.

Right now the Socket IO group places the masked box `mtb_IP` at the top with the label "IP Address", and `tb_IP` under it as "Host Name". The SOCKET validation decides whether an address was entered by comparing `mtb_IP.Text` with the empty mask text. Save probably writes `hostparmip` from `tb_IP`, so the two can disagree. A filled mask can let a host through with an empty stored address. A filled "Host Name" box still gets "You must enter an IP Address".

I will make `tb_IP` the only visible address field. It moves to the top row with the "IP Address" label, and `mtb_IP` is still placed but with a null label and `Visible = false`. I keep `mtb_IP` instead of deleting it because other code probably still refers to it; I still need to check those uses and confirm that `place` accepts a null label. I do not switch save over to the mask, because its text includes prompt spaces and dots. The validation has to change to test `tb_IP.Text == string.Empty`. Text made only of whitespace still passes that check. A test should show that saving a socket host with only encoding, connection type and port gives that one warning and writes no `hostparameters` row. After `tb_IP` is set to 10.1.2.3, the stored `hostparmip` should be exactly that value.